The nest's decorative rim window can briefly flash as an empty shell when it first appears. It is shown before any content has been pushed to it. The rim should only become visible once its painted content is actually in place, so users never see a blank frame around the nest.

Right now `Push` checks whether `_rim` is hidden. If it is, it sets `_rim.Bounds` to `_host.Bounds` and calls `_rim.Show(_host)`, and only afterwards builds the memory DC and calls `UpdateLayeredWindow`. A layered window that is shown before its first `UpdateLayeredWindow` has nothing to display, so there is a moment where the rim is visible but empty. If the update throws, the catch swallows it, and if it returns false that result is ignored; either way the empty rim simply stays up until the next frame.

I'll reorder this. First push the bitmap, then show the rim only when `UpdateLayeredWindow` returns true and `_rim` is not yet visible. A failed update leaves the rim hidden, and the next frame retries, which matches the existing "push again next frame" comment. I'm dropping the explicit `Bounds` assignment because `UpdateLayeredWindow` with `dst` and `size` already positions and sizes the window. I still need to confirm that `dst` is derived from the host's position, since I'm relying on it.

A test should check two things:
- After a successful first `Push`, the rim is visible with content.
- When the update fails, the rim stays hidden.